The game host cannot yet set which player is signed in to the match server, and it cannot have that player invited to a match. Without both, multiplayer tests cannot check that only the signed-in player's matches and invitations are listed, or that an invitation reaches its recipient.

Today the host's command switch handles frames, taps, drags, button handlers, keys, pad buttons, sticks, a screen-size command and show. Nothing in it touches TBM.Matchmaker. A script therefore cannot say who the local player is, and it cannot bring about an invitation while the game runs. The tests now give each invitation an InvitedPlayerId and add another player's match and invitation that must not appear in the list. The signed-in identity has to be something a script can control.

I am adding two small commands next to the screen-size one. "player" sets TBM.Matchmaker.LocalPlayerId from the second word. "invite" calls TBM.Matchmaker.Invite with a player name. Both return an empty string, like the other commands that only change state. This keeps the logic in Matchmaker and leaves the host as a thin dispatcher. I still need to check how Invite and the filtering use LocalPlayerId. The class summary should name the new abilities. Tests should check that matches and invitations for other players stay hidden, and that an invitation sent to the local player shows up in the list.